Logs from the web-publish upload helper show up under the desktop web UI component, not under web integration. That makes filtering and diagnosing web integration issues harder. Its log entries should be attributed to the web integration component, the same as its sibling services.

In the WebPublish namespace, the class whose CLASS_NAME string says StorageUploadHelper declares its `_log` field by calling `Logger.Get<WebUploadService>` with `VXComponent.WebUI_DesktopApp`. Everything it logs is therefore tagged as coming from the desktop UI. That is misleading for code living in TORLATIX.ValvaRia.WebIntegration. UploadService has the same problem. DownloadManager uses its own very specific component, `TORLATIX_ValvaRia_WebIntegration_WebPublish_DownloadManager`. I am bringing all of them onto the single `VXComponent.WebIntegration` value so web-integration logging can be filtered in one place.

The fix is just the component argument. I keep the generic type parameter and the field as they are. Adding a new per-class component would only add to the fragmentation I am trying to remove. A test, or a quick look at the log output, should confirm that entries from this service carry the WebIntegration component. Anything that currently filters on WebUI_DesktopApp to catch upload messages probably needs another look.